The waste part of the smart scan score is hard to read and its comments are wrong. The variable that holds the combined free plus Pro junk size in GiB is named as if it held only the free part, and a comment has to warn readers about that. The note on the maximum total deduction also gives a sum that does not match the caps. Make the names and comments tell the truth without changing any scoring.

Right now the report sums FreeJunkBytes and ProJunkBytes into `freeGB`. That value then drives `waste` at 6 points per GiB, capped at 25. The name suggests only the free junk counts, which is why a comment sits above it saying otherwise. I'd rather fix the name than keep a comment that excuses it. I'll call it `junkGiB`, since it is the combined total in binary gigabytes, and drop the apology comment. The existing comment on the deduction formula already says "combined junk", so it now agrees with the name. This is a pure rename. The value and the formula stay the same, so 2.5 GiB still gives 15 and 5 GiB or more still gives 25.

The other problem is the comment by the final score. It lists the maximum deductions as 25+20+30+15+10 = 100. As far as I can tell, the boot deduction's cap is 25, not 20, so the real worst case is 105. I'll confirm that against the boot computation before I fix the comment. The clamp to 5–100 already handles any total, so the behaviour is fine either way. The comment just needs to stop implying the deductions sum exactly to 100. A test should pin down that a machine hitting every cap still scores 5. It should also check that the waste examples in the comment hold.